The FireStorm code loads two prefabs asynchronously, the scoring board and the localized "you win" result. In both callbacks the loaded asset has the generic name `obj`, so it is hard to tell what is being instantiated when reading or debugging either block. The callback parameter should say which prefab it holds. Behaviour must not change.

Both `SourceManager.Instance.Load` calls hand their callback a `UnityEngine.Object` named `obj`. Each callback looks up the `PlayerUICtrl` for `SeatID` and instantiates the object under that control's transform. One stores the result in `m_PlayerScoringBoard`, the other in `m_FireStormResult`. The name `obj` does not show that one is the board prefab, loaded as "FireStorm_Board", and the other is the result prefab, loaded as "FireStormYouWin_" plus the language code. Nothing is broken; the code just reads less clearly than it should.

I will rename the parameter to `boardPrefab` in the first lambda and `resultPrefab` in the second, and update the matching `Instantiate` argument in each. Each name only lives inside its own lambda, so nothing else in the file needs to change. I should check that neither new name shadows a field or local in the enclosing method. I will leave the structure alone: load path, parent transform, `as GameObject` cast, scale and position settings all stay exactly as they are. Since behaviour does not change, no new test is needed. A compile plus a quick run that shows the board and the win screen, in one language and the "EN" fallback, is enough to confirm it.